Managed callers can't create a DataPartLookup on their own today. They also can't duplicate one or read or change its name. They only ever get wrappers handed back by other objects. We want lookups to be constructible, copyable and nameable from .NET, matching the other data-part wrapper classes.

Right now DataPartLookup has only the protected internal constructor that wraps an existing native pointer with an autoDelete flag. It has no public way to create an instance. It can't copy itself, and its Name can't be reached even though Domain is exposed as a property under the "DataPartLookup" category. Sibling wrappers such as DataQuery, DataRecord and DataExpandedTable are gaining a parameterless constructor and Clone in the same pass. DataPartsList is also gaining a Find that returns lookups, so DataPartLookup should get the same shape.

I'll add a public parameterless constructor that chains to the pointer constructor with a freshly allocated native object (Module1.wy) and autoDelete true. Clone will wrap a native copy (Module1.wz), also owned. Name will be a get/set property under the same category as Domain, through Module1.xi and xj. Tests should check three things. A default-constructed lookup round-trips Name. A clone is a separate object, so renaming it leaves the original unchanged. Disposing both wrappers causes no double free.